The shared lock field in the rename control that serializes backup and rename work across watchers has a typo in its name: the capital K in "LocK" makes it read wrong and is easy to mistype or miss when searching. Please give the field a correctly spelled name and update every place that locks on it. The locking behavior must stay exactly the same: one static object shared by all instances, guarding the same backup sections. This is a readability and maintainability cleanup only, with no change in behavior.

The class declares a protected static readonly object, m_BackupLocKObject, documented as shared by every RenameControl instance so that backup and rename run as one serialized step across watchers. Several methods take lock on it around creating a BackupControl and doing the copy or move for the BackupType branches. The name has a stray capital K, which is purely cosmetic, but it is a trap: someone searching for "BackupLock" or adding a new lock site will probably not find or type it correctly.

I'll rename the field to m_BackupLockObject and update each lock statement that uses it. Because it stays the same static readonly instance with the same initializer, every lock site still locks on one shared object, so serialization is unchanged. Renaming only the declaration and leaving old references is not an option since that won't compile, and adding a second correctly named field that aliases the first would only add confusion. I'm keeping the m_ prefix and the protected static readonly modifiers so the declaration otherwise matches the surrounding fields.

What needs care is that the field is protected, so derived classes elsewhere in the project may lock on it too. I still need to search the whole solution for the old spelling, including subclasses and any reflection or string lookup, and update those as well. The compiler will catch direct references, but not string-based ones. No test should need new assertions beyond a successful build. If there are existing tests running concurrent watchers through backup, they should pass unchanged, which confirms the lock is still one shared object.